When the audio device refuses to start, for example because it is busy, a failed `Sounds.Play` leaves its reader, output and device registered as playing and never released. Each failed keyboop then leaks resources. A failed playback should leave nothing tracked and should free whatever it created.

Today `Play` declares the reader, device and `WasapiOut` as locals inside the `try`. The code after `output.Init(src)` probably registers these objects in `Playing` under `Gate` before starting playback. If anything throws after that point, the `catch` only logs "звук не проигран". The objects stay in `Playing` and are never disposed, so every failed sound leaks a device handle. I move the three variables out of the `try` as nullable locals so the `catch` can see them. There, under `Gate`, I remove every entry that matches one of them and dispose all three inside one shared swallowing `try`. A second failure during cleanup must not escape a sound call. Matching by reference covers both the case where registration happened and the case where it did not. The same spirit applies in `SpeechEngine`, where a failed load should dispose `_recognizer` before it is set to null.

The test fakes a busy default endpoint by writing an empty `default` file under `TestEnvironment.Endpoints`. It then calls `PlayNamed` and reads the private static `Playing` through reflection. It pins down that `Playing` ends up empty after a start failure.